The test helper that fakes file dialogs for the main form is flaky and fiddly. Callers have to say up front whether a save or an open dialog is coming. The faked result and file name are only set once the dialog has already signalled it is open, so the form can read stale values. We want the helper to just take a result and a file name and work for whichever dialog appears. The load/save round-trip test should pass reliably. Separately, the listbox test pins exact byte values for the outgoing list, and it should only check how many items it holds.

Right now `Dialog` takes a `Save` flag and starts a thread. That thread spins until either `MainForm.SaveFileOpens` or `MainForm.OpenFileOpens` becomes true, depending on the flag. Only then does it write `SaveFileResult`/`SaveFileName` or `OpenFileResult`/`OpenFileName`, and after that it clears the opens flag. The problem is ordering. The form probably raises the opens flag and then waits for it to clear before reading the result. But the values are written on another thread with no guarantee they are visible or settled before the form proceeds. Worse, if the caller picks the wrong `Save` value, the thread waits forever for a flag that never rises.

My fix is to set the result and name synchronously on the calling thread, before the click happens, and to set both the save and open fields to the same values. Then the form always sees the intended answer no matter which dialog it shows, and the `Save` parameter goes away. The background thread is left with one job: wait until either opens flag is true, then clear both. I considered keeping the flag and only moving the assignments earlier. But the caller already knows which button it clicks, so the flag adds nothing except a way to deadlock.

One edge case is that a thread left over from an earlier call could catch the next dialog. Each `Dialog` call is followed directly by a click that opens exactly one dialog, so every thread should be consumed in turn. Clearing both flags is harmless because only one is raised at a time. The three call sites in the save/open test drop their first argument.

In the listbox test, asserting the first six bytes of `gidenListbox` ties the test to the current content of `E790CommFunction`. I'll assert a count of 8 instead, matching how `gelenListbox` is already checked. The round-trip test should still pin down three things: the saved file contents, that Cancel leaves `sifirNumeric` at 1, and that OK restores 7 and 5.00.